The rule charts can only plot a rule's play as a balance line if its closed orders are first collected into their groups. Today nothing builds those groups from a flat order list. The chart needs each group's orders, count, lot, spread, swap and profit totals, symbol and type, start and stop times, and the balance and money box the group ended on. Groups must be listed in the order they closed, so the line runs forward in time.

GroupExtensions offers filters over SPGroup lists such as GetByDaterange, but nothing turns a List<SPOrder> into groups. The new balance chart walks the groups and plots LastBalance, optionally plus LastMoneyBox, at each StopDate, so I need a builder. I'll add a ToGroups extension on List<SPOrder> that buckets orders by GroupID. A linear Find per order keeps the list small and simple, and groups per play are few, so I don't need a dictionary. Each new group takes its Name, Symbol and OrderType from its first order and starts with that order's open time. Later orders lower StartDate if they opened earlier. Counts and the sums of Lot, SpreadAmount, Swap and NetProfitAmount accumulate.

The subtle part is the end state. The money box and balance must come from the order that closed last, not the last one iterated. So I track StopDate and overwrite LastMoneyBox and LastBalance whenever ClosedDatetime is at or after it. With >=, a tie goes to the later order in the list. Because StopDate starts at its default, the first order always sets it. Finally I sort by StopDate so the chart's x-values rise. Tests should cover orders arriving out of close order within a group, a tie on close time, groups interleaved in the input, and that the sums and StartDate come out right. System.Linq is needed for OrderBy.